When an attach point on a payload prefab is rotated, the held model ends up rotated twice: once on its outer root and again on the inner copy. It should face the same way as the world model, with the attach rotation applied once.

At the moment the held root takes attach.localPosition and attach.localRotation. The inner "attachobj" copy is instantiated under it with worldPositionStays false, and then it gets attach.localRotation a second time. Any non-identity attach rotation is therefore compounded. A 90° LookRotation toward +x, for example, comes out as 180°. The comment even says the inner copy keeps the original's rotation, so the doubling looks deliberate, but it is wrong. Scale is a different case. Scale is kept on the inner copy on purpose, so that ApplyScale can own the outer root's scale. Rotation has no reason to live in both places.

My fix is to set the inner local rotation to identity and leave the rotation on the outer root only. I will fix the comment to match. I'm not moving the rotation off the outer root instead, because the outer root already mirrors attach's position, and callers probably expect its rotation to match attach too. The example setup should give "attach" a non-trivial rotation so that the problem actually shows up. The test should then assert that the forward vector of "attachobj" equals the forward vector of the world model, rather than only checking that the world model exists.